The test harness for the tray program cannot cover a first run. Today, starting the program always goes through one helper that deletes the options file and then maybe writes a fresh one, so a test cannot set up the files apart from starting the program. Every test also has to repeat its own try/finally to close the log window. Tests also cannot pick out a visible form by its window title. We want tests for the first-run modem-type dialog and for the Options window, so that the start-up flow and the options flow are covered.

Right now `start` deletes `options_file`. When a modem is given, it writes a `ClassOptions` pointing at 127.0.0.1 and the modem's port, and sets `FormLog.Login` and `FormLog.Password`. Then it creates and shows a `FormLog` on the UI thread and returns it. Each test wraps its body in try/finally and calls `close`, which closes the log only if it is not disposed. Because setup and start-up are joined in one call, the deletion is hidden inside it. A test that wants to control the files on its own, or to run the program with no options file and check the first-run modem-type dialog, has no clean seam to do so.

I'll split it in two. `write_options` only writes the options and stores the login. It always needs a modem, so the null branch and the `File.Delete` go away. A first-run test calls `File.Delete(options_file)` itself. `with_program` takes an `Action<FormLog>`, starts the form, runs the job, and closes the form in a finally block. This removes the repeated try/finally from every test and makes it impossible to forget the close.

`open_form<T>` gains a title argument. Null means any form of that type, and existing callers pass null. A non-null title must match `form.Text` exactly. This matters when several visible windows share a type. I'll also add `open_options`, which reads the `form_options` field, clicks `menuItem_options` on the UI thread, and waits up to 5 seconds for the window to be visible. It returns the form either way, so the caller checks the state it needs. The interfaces test becomes shorter with it.

Every test in the other file must move to the new calls. A new test should pin down the first-run path: with no options file, a `FormModemType` dialog appears. Picking the 530 opens the options with IP 192.168.1.254 and the interface set to "Internet". Separately, `FormLog` turns off auto-scaling on the display form, probably so a saved size comes back unchanged under Mono.